When a user presses Insert on a company node in the deposits (vklady) tree, a prototype dialog opens to create a new deposit. Once the user is done with it, that dialog is never disposed. It is left for Mono's finalizer to collect later, and the finalizer throws when it does. This happens both when the dialog is cancelled and when a deposit is created. The dialog should be released as soon as the program is finished with it, whichever way it was closed. That keeps the program from failing at some unrelated later moment.

Today the Insert handler creates a PrototypeForm with DeVkCO and PredefSizes and calls ShowDialog. If OK is False it exits the Select. Otherwise it reads DVR_Name, DVR_W and DVR_H and writes the deposit inside a Try/Finally that only closes the connection. A form shown with ShowDialog is not disposed when it closes, so in both paths the dialog object lingers. Under Mono its eventual finalization throws. Because that happens at some unpredictable later point, it is hard to tie back to this dialog.

I could wrap the whole thing in a Using block. But the body exits the Select from more than one place and reads the form's fields partway through, so I'd rather dispose explicitly at the two exits. On cancel I dispose before exiting the Select. On the create path I dispose in the existing Finally, next to cn.Close(). That covers the normal path and also the error path inside the Try, which itself exits the Select. All reads of DVR_Name, DVR_W and DVR_H happen before that Finally runs, so disposing there is not too early.

The tests should pin this down in VkladyTests. In the test that fills in the Podzim prototype and creates the deposit, the Answer callback should capture the form it is handed, and after Key(W.DeVkTV, Keys.Insert) the test should assert that Dialog.IsDisposed is True. The validation test steps through three invalid sizes and one valid one, and ends with the count of Vklady still 3. It should capture the form the same way and assert IsDisposed at the end, so that path is covered too.